When networks are opened from the configured COM ports at startup, the result differs from a port scan. The stick's network and its stick module are stored, but the network coordinator is never found or stored. Code that relies on the coordinator, such as appliances on it, gets nothing. Opening the configured ports should give the same result as the port scan, with the coordinator known.

Today `OpenAllNetworks` calls `PWIO.OpenNetwork` for each port. That method opens the interface in async mode and adds it to `OpenNetworkInterfaces`. For a new stick it names and stores the network, creates the MC module when none has the stick's address and adds it, then records the port name. It never asks for the coordinator. The port scan in `ScanPortsThread` has its own way of opening a port and a `FindNC` step, so the two paths have drifted apart. The test shows this: it has to build and store the NC module by hand. I would rather not teach `OpenNetwork` about the coordinator as well. Instead, `OpenAllNetworks` should go through `ScanPortsThread.ScanPort(port, true)` and, when `IsStackUp(netw)` holds, call `FindNC`. That leaves one way to open a port, and `PWIO.OpenNetwork` can go. I still need to check that nothing else calls it.

Edge cases: a null result from `ScanPort` is still skipped. A stack that is not up is added without looking for a coordinator. The doc comment should say that without the multiple networks feature only one port is opened, as the scan does. In the test, the loopback stick must answer the `000D` request that the coordinator lookup probably sends. The test should then assert that `netw.NC` already carries the NC MAC, with nothing stored by hand.